In-place text editing on the design surface for our WPF controls in the Visual Studio designer misbehaves. Leaving edit mode sometimes does not reset the editing state cleanly. Entering edit mode again can fire the key and focus handlers more than once. The text block to edit is not found when it sits deeper than the first child. The wanted outcome is that entering and leaving in-place editing works reliably every time, so designers can rename control text without odd side effects.

In Deactivate, the code unsubscribes OnInplaceItemChanged and only then publishes a fresh InplaceItem to the context. Any listener that should react to the reset probably gets it late or out of step with the cleanup. I will publish the reset item first, before detaching adornedControlModel and unsubscribing, so the end of editing is announced while the adorner is still wired up. The method that removes EditGlyph from adornersPanel also never clears the shared InplaceItem. So when the glyph goes away, for example on lost focus or key-up, the context still says editing is enabled. After the removal I will check GetValue<InplaceItem>().Enabled and set a new InplaceItem only if it is still enabled. That avoids firing change notifications when nothing needs resetting.

When editing starts, KeyUp and LostFocus are attached to EditGlyph each time. EditGlyph appears to be reused, so handlers pile up. Unhooking them first before hooking is idempotent and simpler than tracking a flag. FindTextBlock returns the result of the first child straight from inside the foreach loop, so the search never looks past the first branch. It should keep going until a non-null match is found, and return null only after all children are searched. Tests should cover: a text block nested in a later child is found; starting editing twice leaves a single handler firing once; and after the glyph is removed or the adorner is deactivated, the context's InplaceItem is no longer enabled.